The reminders tab for overdue loans does not set itself up when the user opens it, and the "Adres e-mail" item in the Settings menu does nothing when clicked. Librarians need the reminders tab to load its data on selection, and the menu item to open the e-mail account settings, so reminders can actually be sent.

The main form's tab-selection handler prepares only some tabs, for example filling CB_TypCzytelnika and focusing TB_NumerCzytelnika on the reader tab. The tab at index 5 holds ucPowiadomienia1, and nothing calls its InitializeControl, so it stays empty. The menu item adresEmailToolStripMenuItem exists with its text set in the designer, but no Click handler is wired to it. The reminder control already tells users to fill in sender and SMTP under "Ustawienia -> Adres e-mail", so that path has to work. I am adding an else-if branch for index 5 that calls InitializeControl, following the pattern of the other tabs. Each switch to the tab reloads it, which is probably what we want after loans change.

For the menu I am adding a handler that opens UstawieniaEmailForm modally and registering it in the designer file. While doing this I am resolving the template path from AppDomain.CurrentDomain.BaseDirectory instead of Application.StartupPath so tests find the template. A test should check that the template exists, send reminders through the sink, and save the password through the settings form.